For entries inside disk images, files are not recognised as files. A file's entry information comes back without its size. Asking for a file's forks does not give its main data fork. When listing the children of a path fails, a path that is a file is not treated as a file with no children. The file-versus-directory checks in this file system seem to assume the disk library returns typed file or directory information, and it apparently does not. Files should report their length and main data fork, and directories and missing paths should keep working as they do now.

Every place in DiscUtilsFileSystem that inspects an entry asks the underlying DiscFileSystem for fileSystem.GetFileSystemInfo on that entry's path (localPath, or each child entry in the filter) and then branches on the result. The entry-info method builds an EntrySize only when the result `is DiscFileInfo`. The fork listing uses the same information, after checking Exists, to decide between a directory with no fork and a file with one main data fork. The catch block in the children listing returns an empty list only when `info is DiscFileInfo`. IsDirectory also takes this object, and Exists is read from it in several places, including the filter over GetFileSystemEntries.

As far as I can tell, DiscUtils' GetFileSystemInfo returns a plain DiscFileSystemInfo whatever the path points to. Only GetFileInfo and GetDirectoryInfo return the typed DiscFileInfo and DiscDirectoryInfo. That means `info is DiscFileInfo` is probably never true here. Files lose their size, the catch branch for files never fires, and any test in IsDirectory that depends on the runtime type gives the wrong answer. I still need to read the rest of IsDirectory's body to be sure how far it relies on the type, but every caller should get the typed object either way.

The code offers two ways to fix this. One is to rewrite each check separately, replacing `is DiscFileInfo` with fileSystem.FileExists and so on. That spreads the fix across many call sites. It also leaves code that relies on Length, which exists only on DiscFileInfo, needing its own lookup. The other is a single private static helper that takes the file system and path and returns the most specific info object. It returns GetFileInfo when FileExists is true, GetDirectoryInfo when DirectoryExists is true, and otherwise falls back to the original GetFileSystemInfo. I prefer the helper. Every call site keeps its current shape, and the existing type patterns become correct. The helper needs a short comment on why it exists, because a reader will otherwise wonder why the library's own method is not enough.

The fallback matters for missing paths. If neither check is true, the plain info object still reports Exists as false. So the not-found behaviour in Open, the null return from the entry-info method, and the not-found exception in the fork listing should all stay the same. The partition root is an empty local path. I expect DirectoryExists("") to be true there, so the root becomes a DiscDirectoryInfo. The children listing does not depend on that anyway, because it skips the IsDirectory check when localPath is empty. In the catch block of the children listing, the helper itself calls into the file system after a failure and might throw. That is no different from the current call, so I accept it. Each lookup now costs up to two extra existence checks. These all run under the existing Lock, and I think that is acceptable for correct typing.

I will switch every GetFileSystemInfo call in the class to the helper, including the Exists filter over child entries, so no path keeps the untyped result. I still need to check whether other members of the class inspect DiscFileSystemInfo in a way that this change affects.

Tests should open a small disk image containing a file and a directory, and pin down the following. The file's entry info carries its length, and the directory's carries no size. The file's fork listing gives exactly the main data fork with that length, and the directory's is empty. Opening the main data fork of the file succeeds, and for a directory it throws entry-not-found. Listing the children of the file gives an empty list. A missing path gives null entry info and a not-found exception from Open and from the fork listing. The partition root still lists its children.